Constraint classes expose their fixed identifier and display name through `Key()` and `Name()` method calls, even though these values never change. They should read as plain read-only properties, like `SkillGroup.Name` and `ShiftSet`'s `Name`. That keeps the constraint API consistent and removes the stray parentheses at every call site.

Today `ConstraintBase` declares `Name()` and `Key()` as abstract methods. Each constraint, including `MinRestInPeriodConstraint`, overrides them to return a constant string, here "MinRestInPeriod" for both. Inside the class, `Name()` is called to set the rule note and to build the `ConstraintSummary`. These are constants with no arguments and no side effects, so they are really properties. The method form is just inconsistent with other named model types such as `SkillGroup.Name`.

I'm turning both into abstract get-only properties on `ConstraintBase`. Every override then has to become a property returning the same string, so the values stay identical. Each `this.Name()` call becomes `this.Name`. A missed override or call site is a compile error, so the build will point me at the other constraints and at any other callers of `Key()`. A test should check that `MinRestInPeriodConstraint` still reports "MinRestInPeriod" as both Key and Name, and that the summary and notes carry that name.